The ComponentType data class mishandles several ordinary cases. A null ComponentTypeName throws during insert and update instead of being written as SQL NULL. After a successful insert, and after an update, the class still treats the earlier values as the originals, so the next change-tracked update compares against stale state. An object with nothing to insert still yields a malformed INSERT statement. Saving a new object fails if the insert returns no result. One loop also advances its index at the wrong time after an incomplete group. All of these should work correctly.

Three places build SQL from ComponentTypeName: the insert builder and both update builders. Each one calls Replace on the string directly and wraps the result in quotes. A null name throws a NullReferenceException. Even if it didn't, the column should get a real NULL, not the text 'null' or an empty string. I'll use a null-conditional Replace and then choose between a bare null literal and the quoted, escaped value. The insert path writes lowercase null and the update paths write NULL. SQL doesn't care about the case, so I'll keep each as it reads locally.

The _ORIG fields are the baseline that the dirty-comparing update builds from (for example `_ComponentTypeName != _ComponentTypeName_ORIG`). After Insert, only the dirty flags are cleared and no _ORIG values are refreshed. The regular update path refreshes only `_ComponentTypeId_ORIG`. So after either operation, a later change-only update still sees differences that were already written and sends redundant or wrong SET clauses. The fix is to copy every current backing field (RootTypeId, ComponentTypeName, IsRepair, IsTracked, SortOrder, and ComponentTypeId) into its _ORIG counterpart in both places. That is simpler and less fragile than clearing flags and trying to infer the originals later.

The insert builder always appends the closing parentheses, so with no columns selected it returns a statement with empty column and value lists. Separator is only set once a column is appended, so an empty separator at the end means nothing was added. In that case I'll return an empty string. Insert returns `InsertResults?`, and the save path calls `IdentityValid()` on it without a check. I'll guard for null so a new object whose insert produced no result doesn't crash before assigning the identity. I still need to check how Insert and the database layer treat an empty statement, because the null guard assumes that case can come back as null.

The loop near the top resets j and clears columns in its else branch, and it always increments i there. I'll increment i only when j is zero, meaning no columns were collected for the current group. As I read it, i is otherwise already advanced when a partially collected group ends, and the unconditional increment skips an entry. I need to confirm the exact meaning of i and j in that loop before relying on this. Tests should cover several things. Insert and update with a null name should produce NULL in the SQL. A name containing an apostrophe should still be escaped. After Insert, and after Update, the change-only update should produce no SET clauses. The insert builder should return an empty string when no columns apply. A save of a new object should survive a null insert result. The loop should produce the right groups when a partial group precedes a full one.